The mission setup panel looks up the Xana code program through OSTarget.earth. That target isn't the one the rest of the UI uses, so the panel may not see an anticipated attack. It should read the same supercomputer instance as other screens, blocking mission setup consistently during an attack.

In this panel, two checks ask whether the layout should be hidden. The first runs when a mission has started or is starting. The second runs when any alert is up. Each check also calls ProgramsF.GetAByOS<PrgXanaCode>(OSTarget.earth).IsAnticipatingAttack(). Other screens make the same attack check with different targets: lab, mainOS. The Xana code program most likely lives on the supercomputer. So asking for it under earth may return a different instance, or nothing useful, and the warning may never show during an attack.

I'll point both calls at OSTarget.SC, which is what the other UI files are moving to. I'm not adding any mapping from old targets. The conditions stay exactly the same: started/isStarting in the first block, HasAnyAlert in the second. Only the target changes, so the warning text and the layout toggling stay as they are.

A test should start an anticipated attack on the SC Xana code program. It should then check that warningMsg is active and layout is inactive in both code paths.